The FITS writer saves each frame to its own file, but the header holds only the image structure. It has no observation time, no exposure length, and none of the capture's extended metadata, such as the target name. People loading these files into astronomy tools have to re-enter all of that by hand. Each FITS file should carry the start-of-exposure time (UTC), the exposure in seconds when it is known, and the same attributed header cards that the richer writers already produce.

Today FitsFileWriter derives from FileWriterBase. Its private WriteFrame takes only the buffer pointer, a byte count and a file name. It copies the pixels into managed arrays, builds an HDU with FitsFactory.HDUFactory, adds it to a Fits object and writes the file. The FrameInfo never reaches WriteFrame, even though the caller has it at hand as frame.Frame.Info. So one fix is to pass the info through and write cards onto hdu.Header before the file is written.

Other writers probably already get header cards from ExtendedFrameData through a shared base, FileWriterWithRichHeaders, which offers ExtractHeadersFrom. I'll derive from it instead of writing my own reflection. That way the FitsHeader attributes, such as OBJECT for Target, mean the same thing in every writer. For DATE-OBS I'll use FrameStartTime when it is set. Otherwise I'll take EndTimeStamp minus the exposure, treating a missing ExposureMs as zero, so the card is always present. EXPTIME is written only when ExposureMs has a value, converted from milliseconds to seconds by dividing by 1000. I need to check that this isn't integer division if ExposureMs turns out to be integral. A 250 ms exposure must come out as 0.25, not 0. The extracted headers come after the time cards, each with its value and comment.

The FITS writer tests should pin this down. A frame with ExposureMs 250 and Target "Jupiter" should give EXPTIME "0.25" and OBJECT "'Jupiter '", while the existing BITPIX and NAXIS checks still pass, so the extra cards leave the image layout alone.